Every form and module builds its own MySQL connection string inline. They disagree on the server host and user account, and the credentials are embedded in source. I want all database access to come from one configurable connection setting, so changing servers or accounts doesn't require editing and recompiling many files.

In MasterlistandOldList there is a class-level connectionString field that is a MySqlConnection built from a literal string. The conns() method also builds a fresh conn from an identical literal before calling Open inside a Try. Other classes, such as PrintData, printperprecintmaster, DeleteBy, hhldata and the sumperpurok modules, each carry their own copy of this literal. Those copies have drifted. Most point at 10.10.0.6, but databypurokCode uses 10.10.0.10, and the user ids differ (corpadmin, app_user, dbuser and others). Which database a screen opens depends on which file it lives in.

My fix is to point every site at My.Settings.caragavotersdbConnectionString. That setting is already named like a generated dataset setting, so the value lives in app config instead of source. I'm choosing this over a shared constant or a module-level string because a constant would still need a rebuild to change. The databypurok class holds connStrr as a separate string next to connectionString, and its comment warns the two can diverge. Pointing both at the same setting removes that risk. The existing Try/Catch in conns stays as it is.

I still need to check that the setting exists and holds the intended host and account. A test should confirm that each form's conns() opens against that single configured target.